The crash-log writer in BotRestarter names its file stream variable `steamFile`, which reads as a typo for "stream" and trips up anyone reading or searching the code. Please correct the name so the code reads clearly. Logging behaviour must not change.

The block in question encodes the exception text as ASCII bytes into `arraybyte`. It then opens a FileStream on `exceptionMsgPathWithFileName` in Append mode, so earlier crash entries are kept, and writes the bytes inside a using block. The local is called `steamFile`, which is clearly a misspelling of "stream". Nothing about how it behaves is wrong; only the name is. I am renaming it to `streamFile` in its declaration and at both uses, the Write call and the Close call, and nothing else.

It is a local inside a using statement, so no other code can refer to it and nothing elsewhere needs to change. I am keeping the redundant explicit Close inside the using block as it is, so that this stays a pure rename. No test is needed beyond a build; append behaviour and file contents stay as they are.